The algo editors and the algo list refer to an "init" status for a newly created, not-yet-started algo, and the copy-trade (gdsyn) code uses its own order status names. Neither set of names exists in the shared enums, so that code doesn't build. The shared enums should accept both sets of names without changing any status values.

Today AlgoStatus starts with ALGO_READY, and OrderStatus has only the submit, accept, cancel-success, trade-part and trade-all members. The algo windows still write AlgoStatus.Init or compare against ALGO_INIT, and the copy-trade code expects ORDER_STATUS_SUCCEED, QUEUEING, CANCELED, PARTED and PENDING. I could rename every caller to the existing names. Instead I'll add aliases: ALGO_INIT = ALGO_READY, and each copy-trade name equal to its existing counterpart. That keeps the numeric values the engine already uses, and callers can keep their wording. Because each alias is defined by assignment, the members after ALGO_INIT still follow ALGO_READY in numbering, so ALGO_RUNNING and the rest keep their values.

Callers still need work. AlgoBase.Status holds an int or byte, so comparisons have to cast, as in (int)AlgoStatus.ALGO_INIT. One window drops `using zaldenex.cmpt`, probably to avoid an ambiguous AlgoStatus. With aliases, ToString() is not guaranteed to return either name for a shared value, and a switch cannot have case labels for both an alias and its counterpart. A test should pin ALGO_INIT == ALGO_READY and each copy-trade alias's integer value.